The damage code in the Harm component is hard to read. Its local names are terse or misleading: `m` and `m1` for the AOI list and a monster, `obj1` for the hero, `job` and `jobd` for soldier and death components, and `shanbo` for the dodge chance. `SkillAlone` takes a parameter `alone` and then copies it into `monster`. These names make the hit, dodge, crit and death logic slow to review and easy to get wrong when editing. The wanted outcome is clear, consistent names throughout the file, with damage, dodge, crit and death behaviour exactly as it is now.

Harm has several damage paths. `HarmMonster` walks the entity's AOI list and picks the hero from `BattleManager.GetInstance().getPlayer()`. It hits each live monster within 5 units. It computes `harm` from the hero's power and the monster's armor, rolls a dodge, applies damage, and on death calls `SetRemObject` once, guarded by `deadType`. It then restarts the `mingzhong1` effect, updates the `HpSoldier` display and switches the AI to `BEHIT`. The monster-hits-player path rolls the monster's dodge from `monsterdate[GuankaID-1]` and can drain `HuDun` while the shield buff is on. The AOE skill path hits monsters within 6 units, and `SkillAlone` handles a single target. The logic is sound. The trouble is the names.

The same concepts are named differently from method to method. A `Soldier` is `job` everywhere, which hints at a role or class rather than the stats component. `SoldierAI_Dead` is `jobd`. The hero is `obj1` in one place and `player` in another. The dodge float is `shanbo`, which looks like a typo next to the int `shanbi`. The crit code already uses `baoji` for the float and `baoji_int` for the integer. I will align on `monster`, `player`, `soldier` and `dead`, plus `AOI_arr` for the AOI list. For dodge, the float becomes `shanbi` and the integer becomes `shanbi_int`, matching the crit pattern. That last rename has to happen in a set order: the int gives up the name `shanbi` so the float can take it, and the comparison against `shanbi1` must then read `shanbi_int`.

The code offers other options. I could pull the repeated dodge, crit and death blocks into helpers, since they recur almost word for word across `HarmMonster`, the AOE loop and `SkillAlone`. That would change structure and call order, and it deserves its own review. I am keeping this to renames plus two small simplifications. The one-use `roleid` local is inlined into `indexRole = p.player_roleID - 1001`. The `alone`-to-`monster` copy in `SkillAlone` goes away by naming the parameter `monster` directly. Neither changes evaluation, because `player_roleID` is read once either way and the null check still runs first.

The parameter rename is the one change visible outside this file. Positional callers of `SkillAlone` are unaffected, but any call that uses the named argument `alone:` would stop compiling, so I need to search the callers. `hp` is assigned without a declaration, so it is probably a field. I leave it alone, since renaming it would reach outside these methods. Inside the loop, `soldier` now holds the monster's `Soldier` and `player` holds the hero. I must make sure the power still comes from the hero and the armor and `deadType` from the monster, not swapped by a careless replace. The same cleanup touches BattleManager, where `_bronRoom` becomes `_bornRoom` and `roles` becomes `role`, and an unused local is dropped there.

Several boundaries must stay exactly as they are. These are the distances `< 5` and `< 6`, the roll `Random.Range(0, 101)` compared with strict `<`, the `(int)(x * 100)` truncation, and the `deadType` flag that makes removal fire once even if life drops further below zero. None of these expressions change, only the identifiers around them.

Because the change is meant to alter no behaviour, a test should pin down identical results for fixed inputs. Power 100 against armor 20 should still give 100 harm. A dodge chance of 0.30 should still miss on rolls 0 to 29 and hit on 30 and above. A monster already at zero life should trigger `SetRemObject` only once. A shielded player should lose `HuDun` rather than life. Seeding `UnityEngine.Random` in an edit-mode test would let the same run be compared before and after.